When BZip2 input is cut short, decompression can fail with a raw .NET System.IO.IOException instead of the Java-style IOException callers expect. Callers then miss the error or crash. Incomplete BZip2 data should fail the same way invalid data already does.

Decompressed wraps the stream in a BZip2 decompressor and hands a NetInputStream to the reader callback. It only catches SharpZipBaseException, which becomes the Java-style IOException with the "Cannot decompress BZip2 data: " prefix. Truncated input probably surfaces as a System.IO.IOException (an unexpected end of stream) from the decompressor, not as a SharpZip exception. That error passes through untouched, so code that catches the Java IOException never sees it.

I'll catch System.Exception with a filter that admits only SharpZipBaseException or System.IO.IOException. Catching every exception would also wrap bugs and the reader's own failures, which is too broad. One point needs checking: an IOException thrown by the reader callback itself gets wrapped too. That seems acceptable, since it is still an I/O failure. The comment should mention incomplete data. A test should truncate a valid BZip2 payload and assert the Java IOException with the prefixed message. It should also confirm that garbage input still maps the same way.